In-house video ads that the server lists are not covered end to end in the lobby. The lobby should check the video's address and have the device play it under the ad foreground. When the device reports the video closed, the foreground should be released and the ad's single view used up, so that in-house ads behave like the other ad types.

The lobby flow is already exercised through Flows and Lobby(f), and device calls are recorded in AndroidJavaObject.Calls. Nothing yet covers a server-listed in-house video from start to finish. I need the lobby to take the listed entry and check its address. It then asks the device to play it through a ShowVideoAdUrl call carrying the URL, while the ad foreground is open. When the device's close callback arrives, the foreground should close and the ad's weight of one view should be spent. That empties the stored "waddblist" list. The playback and close handling probably need wiring in files I have not looked at yet, and the Flows fixture probably needs to serve the in-house entry.

The test records the call count before Lobby runs, so it only looks at calls made after that point. It then requires a ShowVideoAdUrl call with the /ads/in-house-1.mp4 path. After that it requires that TalnetroAdIsOpen is false and that the stored list is empty. Checking both together matters, because closing the video without using up the view, or the reverse, should fail.